Many field names in the game's main class are misspelled or say little about what they hold: typos like NuclienNagSHown, NewChaaracterLerp, UnockCharacterView, StudyScreenPositiuons, RandomCielingTmer and miniMihioroActive, and opaque names like HPPAd, St01–St07, and a float called Missionscorestring. They make the code harder to search, read and change. Each should get a correct, descriptive name. Behaviour must not change, and all code and tests that use these fields, including tests that look fields up by their name as a string, must keep working.

The class declares twenty-one fields whose names carry typos or say little. Some are plain misspellings: NuclienNagSHown, IntroShouldPLay, NewChaaracterLerp, UnockCharacterView, controllerButtonNumberOfIndiciesInUse, TargetScrenRes, waitaframetoslearhistory, MultTouchTouchLocations, StudyScreenPositiuons, RandomCielingTmer, NextStatsSCreenPressed and miniMihioroActive. Others mislead. HPPAd is the texture drawn on the advert screen. St01 through St07 are the text lines drawn on that screen. Missionscorestring is a float, not a string, and sits beside the int MissionScore, so it probably holds the score value being counted up for display.

I fix the spellings and keep each name's casing style, so waitaframetoclearhistory stays lowercase and only the typo goes. For the opaque ones I pick names that say what they hold: AdvertTexture, AdvertLine1 to AdvertLine7 mapped in order from St01 to St07, and DisplayedMissionScore. I considered only adding comments next to the bad names. That leaves the names wrong at every use site and does nothing for search. A wider restyle of naming conventions would touch far more code for little gain and make the change harder to review, so I stay with spelling and meaning fixes.

The doc comments that mention these fields need the same treatment. The summary on SpaceLiftNagShown says it works like NuclienNagSHown. The one on the controller arrays mentions controllerButtonNumberOfIndiciesInUse together with the 16-slot bound. Both should use the new names so they stay accurate.

Every use of these fields elsewhere has to follow. The constructor assigns MultTouchTouchLocations, which is internal static, so other classes in the assembly may use it too. The advert drawing code uses HPPAd and St01–St07. The advert scheduling logic checks NuclienNagSHown. The compiler will catch C# references, but it will not catch string lookups. The tests read fields by name through calls like d.Get<Vector2[]>("StudyScreenPositiuons") and d.Get<bool>("miniMihioroActive"). Those strings must be updated by hand, or they will fail at run time. I'll search the whole solution, tests and any serialisation or reflection helpers included, for each old name as a literal string. I also need to check whether any of these fields feed save data by name. If one does, renaming it could break existing saves, and it would need to keep its stored key.

In nearby files I'm fixing the same kind of thing in the same pass: ScreenRationReductionMultiplier and DrawExplodingHiraganaCharacaters. I'm also renaming a local MaxLength, which actually holds a fit scale, to FitScale. Renaming a local changes nothing outside its method.

This is a pure rename, so nothing at run time should change: the same fields, types, initial values and flow. What a test should pin down is that the tests reading fields by name still find them under the new names, for example StudyScreenPositions having the expected length in study mode, and miniMihiroActive together with MiniMEntering turning true when she appears. A build with no remaining references to the old identifiers, plus a plain text search for the old names that turns up nothing, is the practical check that nothing was missed.